Test steps report events to the test case using a jumble of event names (Pass, PASS, Info, INFO, Information, Error, DLTC_ERROR, DLTC_OK). Steps should all use one consistent set of event categories, so outcomes, information and errors are classified the same way in every step's log.

In the LTE RRC state query, both branches post through TCRef.PostMessage with eEvents.Pass. A match with m_eRRCState and a mismatch get the same event kind. The only difference is the text, "Pass" or "Fail", followed by the RRC state. The cause is broader than this file. BaseTestCase.eEvents is being unified, and each step picked its own spelling for what is really one of three kinds: information, error, or a query outcome. So I move this step onto the shared outcome category, RESULT, alongside the transfer-active, call-state and pattern-verification steps.

I deliberately keep one event kind for both branches rather than splitting into pass and fail events. That keeps the step's behaviour and message text unchanged. Only the category name moves. The null check on TCRef, m_IsDone and the return of returnedRRCState stay as they are. The comment above the else branch still says failure is posted "as a Pass event" and probably needs rewording. Any remaining uses of the old names elsewhere need a search before building. A test should pin both branches to the same event kind, with text that still shows Pass or Fail and the state.